The managed portfolio enrolment has no recommended portfolio step the app can open. After the risk questions, users should see the portfolio recommended from their answers as a chart and donut, and continuing should save it and move to the workflow's next step.

The navigation service maps each enrolment view model to its page through RegisterViewModelMapping. That covers the goal screens, the risk questions and the emergency fund, but nothing maps the recommended portfolio view model to Pages.Enrollment.MP.RecommendedPortfolioPage. So when the workflow step map sends WorkflowStepEnum.RecommendedPortfolio to that view model, the service has no page to build. I am adding one mapping next to the other MP enrolment entries, after the emergency fund entry, and following the same pattern. I am not special-casing the navigation.

The workflow step entry and the view model's partial members change alongside this. The view model reads the session for the goal, its allocation and the risk answers. A test should resolve the view model from the container with that session set. It should check the chart values and percentage legends, the 60/40 stock and bond amounts, and the "Moderate" risk level. Then it should run NextCommand and check that NavigateAsync targets the enrollment workflow URI and that the saved portfolio has type 7.